In the default stop type dropdown of the order distances control, the guaranteed trailing stop and the plain trailing stop show the same label. Users cannot tell the two apart when choosing a default stop type. Each option should show its own text.

Both combo items, _comboBoxItemTrailingStopGuaranteed and _comboBoxItemTrailingStop, are built with Strings.OrderTypeTrailingStopIfTradedShortForm as their display text. Their values differ: TrailingFlag | GuaranteedStop versus TrailingFlag | Stop. So the list behaves correctly but reads as two identical entries. The guaranteed item looks like a copy-paste slip. It should use a short-form string for a guaranteed trailing stop, which I'll reference as Strings.OrderTypeTrailingGuaranteedStopShortForm. I still need to check that this resource exists in the string tables, including any localized ones, and add it if it doesn't.

Only the label changes. Values, and any code that selects by value, stay untouched. A test should configure OrderDistancesControl so that only these two trailing types are allowed. It should then read the DataSource of comboBoxDefaultStopType and assert that the two Display texts are distinct. That check fails today.